The mesh cut list shows the wrong repeat count for a sheet when a layout has no stored cutting plan. A single element's sheets can come out as repeated more or fewer times than once. Each stock sheet should repeat exactly once per element, so cutting quantities are right.

Right now repetitions is row.Sheets divided by plan.StockSheets, using integer division. When the layout has no CuttingPlan, plan comes from MeshCuttingPlanner.Plan instead. But row.Sheets is made from the layout's own sheet count times the element count. That own count is its CuttingPlan's stock sheets if it has one, and otherwise its panel count. So with no stored plan the numerator counts panels and the denominator counts planned stock sheets. The planner probably nests panels, so those two numbers differ, and the quotient is not the element count.

The fix is to divide by the same figure row.Sheets was built from: layout.CuttingPlan?.StockSheets, falling back to layout.Panels.Count. I keep the plan.StockSheets == 0 guard so an empty plan still counts once. I also still loop over the resolved plan's sheets. A test should build single-area rows, including one large enough to need several sheets, and check that every entry from MeshCutList.Build has Repetitions equal to 1.